A player who has never set a password and backs out of the main menu is sent to the register screen so the account is not lost. But the session is already dropped at that point, so registering creates a new account, and the player's existing user, name and influence are gone. Registering should instead claim the account in use: same user id and influence, new nickname and password. Also, after logging in on another install, the game should know the account has a password set, because otherwise the player gets the wrong back-out behaviour.

Today the back handler in MainMenu calls ConnectionManager.ResetSession and XPManager.CleanXPManager before it checks SaveManager.GetPasswordSet. That makes sense for the password branch, which goes to LoginScreen. For the no-password branch it is the cause of the bug: the player reaches RegisterScreen already logged out, and the existing test even asserts that with MainSupport.IsLoggedIn being false. I will move both calls inside the password-set branch so a player without a password stays logged in on the register screen. The alternative is to keep logging out and pass the old credentials across, which is clumsier and loses XP state. Whether the register handler then upgrades the current account rather than making a new one still needs a look.

There is a second gap. The password-set flag seems to be local only. When MainSupport applies the user info from the server, it sets influence and XP but not the flag. On a fresh install, a user who registered elsewhere would then look password-less. I will set it from userInfo.isPasswordSetByUser at that point.

The test gets renamed and has to pin down several things. On the register screen, _textFieldAccountName should hold "bobby", showing the current account is in use. After registering as carol with pw123, MainSupport.UserId and ShopTests.Influence should match the values taken before leaving the menu, PlayerNick should be "carol", and the password flag should be set. Backing out afterwards should now really log the player out. Then, on the login screen, "carol" with the old "secret1" should be refused, and "pw123" should log in to the same user id with GetPasswordSet true. That shows the flag comes from the server. I run the host for a moment between the two attempts, probably so the failed login settles first.